The deck icon control redraws when its current item raises RedrawNeeded. When the bound Item is swapped for a different one, the icon can keep listening to the old item, miss redraws from the new one, and not repaint right away. Swapping items should move the redraw hookup to the new item and draw it immediately.

DeckContentControl_Icon_Base<T, M> already has an Item_RedrawNeeded handler that calls CreateGraphic, so it works once it is wired to the current item. It needs a static property-changed callback for Item that detaches the handler from e.OldValue and attaches it to e.NewValue, with both checked as T. Without the detach, the replaced item keeps the control alive and drives redraws with stale data. The side and top base controls get the same callback, so the three controls behave alike.

When the new item is null, I only unsubscribe and do not redraw. Whether CreateGraphic copes with a null Item probably needs a look. For a non-null item I call CreateGraphic directly. In this class the handler does the same thing, so there is no point going through it. I still need to confirm that the Item dependency property registration passes ItemChanged as its callback. A test should swap items and check two things: raising RedrawNeeded on the old item no longer redraws, and raising it on the new one does.